With no vehicles on file, choosing Edit should be treated as adding a new vehicle, and going back to browse should clear the add/edit state. Today neither reaches the add/edit flag the save code reads, so saves can follow the wrong path.

ChangeMode enters edit mode when asked, and with no rows in AutoFileVeh it forces the mode to "Add". For any other mode it returns to browse and clears the mode. Both of these write to edit_mode. The save logic decides between add and edit by checking B20AA, for example B20AA <> "Add" before it deletes and re-adds a changed record. The load path also resets B20AA = "" right after ChangeMode("Clear"). So the forced "Add" and the clear never reach the flag that matters. An edit on an empty vehicle file can then take the edit path, and a stale "Add" or "Edit" can survive a return to browse.

I'm pointing ChangeMode at B20AA rather than renaming B20AA to edit_mode. B20AA is already read and written across the save code, so the smallest consistent fix is to make this one routine use the same flag. I'll update the comment that names the variable too. Any remaining uses of edit_mode in other files still need a look, because they probably share the same problem. A test should cover two cases. First, with no vehicles on file, entering edit mode leaves B20AA at "Add", and saving creates a record. Second, switching to any other mode leaves B20AA empty.